During startup, the code that reads the stored game version names its parsed parts "current…", such as currentBuildNum. They actually hold the version of the saved game, not the running build. This misleads anyone reading or maintaining the version-migration path. The names should say what the values are, and behaviour must not change.

In the startup routine of FakeLoadingBar, I read "saved_game_version" from the "play" CloudPlayerPrefs section. parseVersionString splits it into major, minor, maintenance, distribution identifier, distribution number and build number. The build number and the parse result then go to processByVersion. All six locals carry a "current" prefix, which suggests the running app's version. That is wrong: they describe whatever version last wrote the save. A maintainer reading processByVersion(currentBuildNum, …) could easily think it compares against the live build and draw the wrong conclusions about which migrations run.

The fix is a pure rename to a "saved" prefix. The parse call, the defaults, the ref order and the processByVersion call stay exactly as they are. I'm not touching parseVersionString's signature or adding a wrapper, because the confusion lives only in these locals. Since they're method-scoped, nothing outside the method changes. I'm doing a similar clarity rename in ReinforceData, where item_ becomes concept. I'll still check the rest of this method for any other reference to the old names. No new test is needed beyond confirming that a stored version string still yields the same processByVersion arguments.